The item window offers no way to get at the delivery box, so players cannot see or claim items waiting there. Its category list should include a delivery-box row. Choosing it should open the box, and confirming an item should move it into the inventory.

Right now the combined m_categoryList_item array is sized to hold exactly the item categories followed by the normal categories, and nothing else. No row leads to the delivery box. openDeliveryBoxWindow only goes through openOther with a placeholder label, when it should open the shop window in its delivery mode. I want the box reachable the same way as other categories, so I grow the array by one and put a last CategoryData on the end. It uses message 9908 for both of its text fields and a DELIVERYBOX_CATEGORY value. When that row is decided, the item window will probably need to check for that value and call openDeliveryBoxWindow, rather than treat it as a normal filter.

The rest lives elsewhere. CItemShopWindow gains a delivery mode that requests the list and sends a take command when the confirm dialog's "はい" (yes) is picked, and it hides the money display in that mode. The new test opens category 12, taps an item, and confirms. It then checks that the ring reaches the inventory, that the received message appears, and that exactly one entry is left in the server's delivery box. That test relies on the appended row coming after the existing ones, at index 12, so I need to check that the existing lists really leave the new row there.